The integration tests that need a test appsettings.json (the retaguarda stub, SuperTef, iFood) only run on Linux. The helper gets its data folder by setting XDG_DATA_HOME, which .NET reads only there. Anywhere else the folder is not redirected and the helper throws "A pasta de dados do PDV não foi redirecionada" before the test starts. I want these tests to run on every platform the PDV targets. Each test should still get its own appsettings content, and the user's real settings and the cached plan file must be left as they were afterwards.

Today PastaDeDados sets XDG_DATA_HOME to a fresh temp subdirectory. It then asks ApplicationConstants.GetDataDirectory where the data lives and refuses to go on unless that path starts with the temp folder. Only after that does it serialize an anonymous object into appsettings.json there. Dispose puts the old variable back and deletes the folder. The guard is correct, because it stops the test from writing into the real user folder. But the redirection it guards is platform-specific, so on Windows the guard always fires. The variable is also process-wide, so any test running in parallel that reads the data directory sees the temp path too.

I don't want to redirect the whole data directory any more. Instead I'll use a small helper, AppSettingsDeTeste, that takes the appsettings content as a JSON string. It puts that content in place for the test and restores whatever was there on Dispose. Taking a string rather than an object lets the iFood test pass plain "{}" without building an empty anonymous object. Nuvem and the SuperTef test serialize their objects with JsonConvert themselves. Nuvem keeps its Dispose order: the server stops, then the settings are restored, then Sessao is cleared. PastaDeDados goes away completely, and so does this file's use of PDV.Core.Shared.Constants.

The catch is the plan cache. Under the old approach, VerificacaoPlanoService wrote the cached plan into the throwaway folder, and PlanoRecusadoPelaNuvemContinuaRecusadoOffline could just delete it. Now that cache lives at the real ApplicationConstants.GetCaminhoCachePlanoAtivo path. That test has to read the existing bytes first, if the file exists. It then runs its online, offline-with-cache and offline-without-cache checks inside a try. In a finally it writes the bytes back, or deletes the file if there was none before. Any other test that touches files under the data directory still needs a look for the same problem.

The tests should pin down the same behaviour as before. A refused plan stays refused offline while the cache exists (UsouCacheOffline true), and refuses without the cache (UsouCacheOffline false). SuperTefService should read its provider settings from the test appsettings. The iFood polling should still bring the order in once. A developer's real appsettings.json and cached plan should be the same after the run as before it.